Three things misbehave around ports. When I search a port and then add a user port, opening the reference-port map and backing out without choosing anything leaves the searched port as the reference. It should stay "Select". Favouriting the last port that fits should leave that port's favourite action disabled. Trying to favourite a further port should show only the limit dialog, with no extra toast and no disabled action. Tapping a port in the Tides tab's favourites should put it first in the recents, as the recents list promises. Tests should pin all three down.

In the Tides tab, a tap on a favourite currently only adds the port's next high waters to the notepad and shows a toast. Nothing reaches RecentPorts, so the recents list fills only when something else calls AddRecent. The existing test hides this because it seeds RecentPorts.AddRecent(alpha) by hand before checking recentsList. I will make the tap handler call RecentPorts.AddRecent(port) and then SetUpLists(), so both lists redraw at once, and update the class summary to say so. The test then drops the manual seeding. It asserts recentsList is empty at first and shows "Alpha" | "Dover" only after "row favouritesList 0".

For the user-port editor, the reference picker probably reuses the map's selection state. A port chosen earlier from the search list then counts as a pick when the user leaves the map with "back". The reference should change only on an explicit pick made during this visit to the map. I will extend the existing test to search and pick a port first ("tap searchButton", "row portsList 8") before going to tools. It then checks that opening SelectText and backing out still shows "Select", and that picking Saint-Malo afterwards still works and toasts. Where that selection state lives and how it is cleared still needs a look. Clearing it on entry to the picker seems better than clearing it on every exit path.

For favourites, after the last slot below Config.MAX_FAVOURITES is filled, the test asserts the action_favourite item is disabled. It asserts this again, inverted, after the limit dialog on the next port. I will match with a regex that allows an optional " *" marker after "Favourite", because I am not sure how the screen dump renders a checked menu item. After "dialog neutral", Device.Toasts must hold exactly the one earlier "added" toast. That proves the refused add neither toasts nor marks the port. The unsaved-changes prompt on "back" must still appear afterwards.

Other tests move with this. The draught test now exercises unit switching with values that round visibly: 1.6 ft, then 0.6 m. It also checks that the sixth minus press clamps 0.061 m to exactly 0 rather than going negative. The atlas test checks that "Today" updates title and chart. It also checks that deleting the shown atlas falls back to the same sample image a first open gives.